The legacy form upgrade has no single place that turns one legacy field, together with the label attached to it, into the matching new form control. Upgrading a whole form or a tab item's contents therefore cannot work field by field. Panels and sections also need to become their own rows instead of controls, and control types with no upgrade need to be skipped cleanly. Separately, the cells the upgrade creates set their orientation from a general orientation value rather than the cell orientation, which they should use. Upgraded forms should come out complete and consistent.

Today the upgrade class already has one helper per control type: UpgradeLabelControl, UpgradeTextBoxControl, UpgradeCalendarControl, UpgradeTabControl, UpgradeWorkQueueControl and so on. It also has UpgradePanelControl, which adds a row holding one cell for the panel to the form's first column, or to the tab item's first column, and recurses into nested panels. GetFormControlType maps a legacy type and custom type to a FormControlType. What is missing is the piece that ties these together for one field: choose the type, create the control, name it, and hand it to the right helper. I will add one public static method that takes the form, the field group, the field, its attached label (which may be null), the SFDL entity, the import output and an optional tab item, and returns the built control.

Panels and sections do not map to controls. I check for them first, by the raw legacy type string "panel" or "section", before the type lookup. I copy fieldid into the field's text so the panel is titled, call UpgradePanelControl with the tab item so the row lands in the right column, and return null. CustomCustomControl and WorkspaceSummaryControl have no upgrade, so those return null as well. Every caller has to treat null as "nothing to place", and the summary comment needs to say so. The fieldGroup parameter is not used inside the method yet.

For everything else, FormControlFactory.CreateControl creates the control from form.FormIdentity and the type, and I set Name to fieldid before the switch. That way even a type with no case in the switch still comes back as a named control. The helpers take differing arguments. The input-style ones (text box, calendar, dropdown, checkbox, radio list) get the form identity and the attached label. Table and tab take the whole form, and tab also takes the SFDL entity and the import output. Work queue needs the import output, and file upload needs the form identity. I call the checkbox helper by its existing spelling, UpgardeCheckboxControl. Renaming it is out of scope here.

The method relies on names such as ImageControl, DropDownListControl, HyperlinkControl and CustomCustomControl. The enumeration gains these as aliases of existing members, alongside new values for Attachment, InvalidFormControl and WorkspaceSummaryControl. Because the aliases share values, I have to make sure no two case labels resolve to the same member. Only HyperlinkControl appears in the switch and not HyperLink, so that holds. I also add a using alias that points FieldFilterInfo at the VirtualFolders type. That name probably clashes with another FieldFilterInfo visible from the namespaces already imported, and an alias is narrower than fully qualifying every use.

The cell orientation fix belongs in the same pass. Both the panel cell and the cell added to the current row set Orientation from FormOrientation.Vertical. Cells should use FormCellOrientation. A sibling upgrade file makes the same move from Orientation.HORIZONTAL to FormCellOrientation.Horizontal. Another file switches from member arrays to memberCollection. Any other callers that still pass arrays will need checking.

Tests should cover the following. A panel or a section returns null and adds exactly one row to the form, or to the given tab item. A custom type and a workspace summary type return null and add nothing. A text box returns a control named after fieldid, with its attached label applied. A type without a case still comes back named. The new cells report FormCellOrientation.Vertical.